The bracket, line, comment and indentation helpers are hard to work with because many classes and members carry unclear names such as `_g165`, `_g173`, `_g3179`, `_g127._g129` or `_g3767`. Reading any caller means hunting down what each one does, and the friendlier alias layer at the top of this file just points at those names. Every one of these helpers, and the aliases and wrappers over them, should have a name that says what it does. Behaviour must stay exactly the same, and the project must still build everywhere these helpers are used.

This file is a layer of friendly names. Global usings map names such as `CodeConversion`, `BraceMethods`, `LineHelper` and `IndentSettings` onto classes named `_g165`, `_g3179` and `_g3767`. Partial classes then add wrapper members like `GetMatchingBracket`, `GetClosingAngleBrace`, `NeedsBracesCSharp` and `SplitComment`. Those wrappers forward to members whose names say nothing, such as `_g173`, `_g178`, `_g195`, `_g170`, `_g172`, `_g3250`, `_g127.Copyright_LorriVik_g136` and `StringUtils._g2395`. The wrappers work, but a reader still has to open each target to learn, for example, that `_g178` walks back from a closing bracket to its opener.

I'll give the underlying classes and members descriptive names and point the wrappers at them. `_g165` becomes `Brackets`, with `FindClosingBracket`, `FindOpeningBracket`, `FindClosingAngle`, `GetBracketContents` and `FindEnclosingBracket`. `_g3179` becomes `LineHelper`, with `IsCppDeclaration`. `_g3767` becomes `Indentation`, and its field becomes `Indent`. `_g127` becomes `LineComments`, with `CommentStartString` and `SplitOffComment`. `StringUtils._g2395` becomes `IdentifierEndingAt`, and the block-search helper used by `NextLineInBlock` becomes `BlockSearch.FindClosingBraceLine`.

I could keep the unclear classes and just add more aliases, which is what the file already does. That only adds another layer and leaves the real call sites unclear. Other files call the unclear names directly, for instance `_g165._g178` in the old-style parameter conversion and `StringUtils._g3023` in the macro code. So the names themselves have to change, in those files as well as here. The global usings stay useful for callers that already use the old friendly names. `CodeConversion` and `BraceMethods` now point at `Brackets`, and `IndentSettings` points at `Indentation`.

There are a few edge cases. The `LineHelper` alias has to go, because the class itself now carries that name, and an alias with the same name as the type would conflict. `BracketHelper` has its own `FindOpeningBracket` and `FindClosingBracket`, which forward to `Brackets` members of the same names. Those calls must stay qualified with `Brackets.` so they don't resolve to themselves and recurse. Inside `Brackets`, the unqualified calls from `GetMatchingBracket` and the other wrappers resolve to the class's own members, which is what I want. The `CodeConversion` alias points at `Brackets`, while the class holding the code-conversion routines is being named `CodeConversions`. The names are close, so I should check that no caller meant one and now gets the other. Some members keep unclear names for now, such as `Copyright_LorriVik_g3231` behind `NextCodeLine`. Renaming them can come later and doesn't block this.

Every other file that uses these helpers needs the same renames, or the build breaks. The code-conversion, parameter-conversion and macro files are obvious cases, and there are probably more. I need to search the project for each old identifier rather than trust the compiler alone. A partial class renamed in one file but not another would quietly split into two classes, and the compiler wouldn't stop that when the other half's members aren't reached through the renamed name.

Tests should confirm that behaviour hasn't moved. `GetMatchingBracket` and `GetClosingBrace` should give the same index for nested and unbalanced input. `GetPreviousMatchingBracket` should still walk back to the matching opener. `BracketHelper.FindOpeningBracket` should return -1 for a negative position. For a position that isn't on a closing character, it should find the round bracket left open before it. `NeedsBracesCSharp` should still flag control keywords and lines that don't end in a semicolon, and a line ending in a semicolon whose comment has been split off should still count. `SplitComment` and `LineCommentToken` should keep returning the same comment text and token.